The photo pickers on different pages scale the cropped picture with different size types. The pregnancy page uses a generic width limit, even though the picture it produces is a child picture (it completes with the child-picture message). Profile, person and child pictures all use their own separate types. All of these pictures are shown the same way, as a round avatar, so they should share one maximum size. The pregnancy page must also keep opening the photo-cropping page now that that page lives in a different namespace.

PregnancyViewModel has two paths that open the cropper, probably one for the camera and one for the gallery. Both build a PhotoCropModel whose MaxHeightOrWith comes from mediaHelperService.MaxImageWidthOrHeight(ImageToScaleType.WIDTH). The completion token is ImageCropMessageType.ChildPictureMessage. That means a pregnancy picture is treated as a child picture for messaging but scaled by a different rule than ChildViewModel, which uses ChildProfileImage. HamburgerMenuViewModel uses ProfileImage and another view model uses Person. I am collapsing these into a single Avatar scale type, so I switch both pregnancy paths to Avatar along with the other view models. The old members probably need a look for any remaining uses once they are retired. I am not adding another per-page type, because that would keep the sizes free to drift apart again.

The cropper view is now referenced as EvriLia.Maui.Views.PhotoCroppingView instead of Views.Photo.PhotoCroppingView. Since nameof yields only the simple name, the route string passed to GoToAsync stays "PhotoCroppingView". The route registration itself therefore should not need to change, and this fix is only about compiling. A test should pin down that both pregnancy paths request the same maximum size as the child and profile pickers, and that navigation still resolves the cropping page.